Several names in the support form's code no longer match what the code does, which makes the activation flow hard to follow. A property called AppDataPath actually writes a resource into a folder under the temp directory. A local called tempFile holds a folder. The authorize click handler and its worker thread are named after license checking and activation keys, though they sign the user in. The hardware-file completion handler is named after license XML. The names should describe what happens, with no change in behaviour.

Right now the property AppDataPath builds a WavesActivation folder under Path.GetTempPath(), writes the waves.base resource into it and returns that file's path. The variable that holds the folder is named tempFile, next to tempPath, which is the actual file. The handler wired to _authorizationControl.ClickAuthorize is called _checkLicense_ClickCheckLicense and starts a thread on GetActivationKeys, which probably signs the user in and reports through GetUserDone. GetLicenseFileXmlDone is what _userOperations.CreateHardwareFileDone points to. Most other handlers already follow the control_Event pattern, such as _userOperations_GetUserDone, so these stand out and mislead.

I'm limiting this to renames. The property becomes HidGenPath, since its only caller feeds it to CreateHardwareFile. The local becomes tempFolder. The handlers become _authorizationControl_ClickAuthorize and _userOperations_CreateHardwareFileDone to match the existing convention, and the thread method becomes LoginUser. Nothing inside these members changes, and the folder is still recreated on every read. Since this is a partial class, SubscribeEvents and CreateHardwareFile in the other file have to be updated in the same step, including the comment that mentions the property. I should search for any remaining references to the old names, such as designer files or reflection strings. A test only needs to confirm that the project builds and that clicking authorize and finishing the hardware file still reach the same handlers.